If Repair is clicked while the installed-product scan is still running, the app freezes instead of animating, and the "Looking for installed Draberia products..." busy text can stay on screen after the scan ends. The UI should stay responsive during the wait and clear the busy state once the product check is done.

Right now the repair handler sets IsBusy and BusyText through the dispatcher, then calls _dataService.WaitGetInstalledProducts() directly. That is a blocking wait on whatever thread runs the handler. From the UI thread it holds the dispatcher, so the queued busy update and its animation probably never render until the scan finishes. Nothing afterwards sets IsBusy back to false, so the spinner and text stay up. I am wrapping the wait in await Task.Run so it runs off the UI thread and the dispatcher stays free. I am not moving the handler's whole body to a worker, because the product list and the dialogs that follow still need the UI context.

After the installed-products list has been read into endpointAgent and the related flags, I clear IsBusy via DispatcherHelper.CheckBeginInvokeOnUI. That happens before the Endpoint Protection and tamper messages are shown. A test should use a DataService whose scan starts only after the click. It should assert that IsBusy is true right after Execute. It should then wait for the Finished page and check that the Endpoint Protection message appeared and IsBusy is false.